The scripted dialog answering in the UI test helper stops working in two situations. When a step's click opens another dialog, later steps are never answered and the test hangs, which is what happens in a login that is first refused and then retried. When xunit runs a later test on a different thread from the first one, that test's dialogs are never answered at all. Some visible dialogs are also skipped because only the top-most modal form is tried. The helper needs to answer chained dialogs reliably in every test, whichever thread runs it.

Right now `Answer` queues steps of type `Func<Form, bool>` and starts a single `System.Windows.Forms.Timer` the first time it is called. Each later call only enqueues, because it returns as soon as `timer` is non-null. On each tick the handler takes the last open form that is visible and `Modal` and hands it to the head step. The step does its work at once, for example `PerformClick` or setting a file name and pressing OK, and returns true so the step is dequeued.

That design breaks in two ways. A WinForms timer only ticks on the thread that created it, through that thread's message loop. xunit may run each test on a different thread, so after the first test the reused timer never fires for later tests. The fix is to remember the thread that created the timer and, when `Answer` is called from another thread, dispose the old timer and make a new one. The second problem is re-entrancy. A timer does not tick again while its own handler is still running. If a step clicks a button that opens another modal dialog, for instance OK on `LoginFrm` that brings up a message box, the nested modal loop runs inside the tick and no step gets another chance. The login test that enters an empty password, then a wrong one, then a right one would hang on that.

So the step should not act. It should only decide. I'll change the steps to `Func<Form, Action>`. A step returns null when the form does not suit it, and otherwise returns the work to do. The tick dequeues the step and posts the action with `f.BeginInvoke`, so it runs after the tick has returned and the timer can fire again inside whatever dialog that action opens. I prefer this to stopping and restarting the timer around the action, because it keeps each helper a pure match-and-return. `Click` returns `b.PerformClick` after recording the message box label. `On<T>` wraps the action in a lambda. `File` returns a lambda that sets the text and clicks. Matching still happens in the tick, so `Messages` is recorded at match time.

I'll also stop relying on `Modal`. The tick will try every visible open form except `MainFrm`, newest first, and give the head step the first form it accepts. That way a dialog that is not flagged modal, or is not last in `OpenForms`, still gets answered. In `File` I'll drop the `c.Name == ""` condition and match only on `DropDownStyle == ComboBoxStyle.DropDown`, because the unnamed-combo match probably picks the wrong box. The file-writing code elsewhere also needs its bounds check on `num` against `List_Parameters.Count` so that saving does not index past the list.

The tests should pin this down. A refused-then-accepted login has to collect exactly "Please enter your password!" and "Wrong password" in `Messages` and end at the expected `Aktive_Level`. Repeated `Answer` calls within one test, and across tests in one run, must drain the queue, so `Ui.Pending` should read 0 after a read from the device.